When the state manager builds a new State from the previous one, some fields are not carried over. The background colour, the Key4–Key6 transition rates and the flex effect button images for the main bank and ME1 come back at their defaults whenever a later STATETREE update leaves them out. Worse, the lookup tables are shared between states, so an update such as an aux key change also rewrites the old State object that callers may still hold. Each new state should keep everything the last one had and leave the earlier state unchanged.

The copy constructor in State takes a previous state and copies its fields across one by one. Several fields are missing from that list. BackgroundColor, Key4TransRate through Key6TransRate, CurEffectBtnFlexImg and CurEffectBtnFlexImgME1 are all skipped. So when the next message touches only, say, ProgramSource, those values drop back to their defaults. The six tables, which are menuIndexTable, clipPlayingTable, logoPlayingTable, auxKeyStates, titlePlayingTable and stillPlayingTable, are copied by reference. The new state and the old one therefore point at the same Hashtable objects, and any write made while applying an update shows up in the earlier snapshot as well.

The fix for the scalar fields is to add the missing assignments next to the ones like them. For the tables I'll Clone each one, which gives every State its own Hashtable. Clone is shallow. That is enough if the values are immutable, such as boxed bools or ints. If any table holds mutable objects that get changed in place, a shallow copy would still share them, so I should probably check how auxKeyStates and the others are updated. I'm not going to rebuild the tables from scratch or copy on write in the setters. One Clone per table in the constructor is the smallest change and keeps every setter untouched.

The test should set background colour, the Key4–6 rates and both flex images in one message. A second message should then change only the program source and an aux key (ID 283). The new state must keep 255, the rates 4, 5 and 6, and "Wipe" and "Mix". Its GetAuxKeyState(1, 1) must be true while the first state's stays false. That last assertion is what pins down that the tables are no longer shared.